Strip footings exported to ST-Bridge get a structure kind that describes where the footing sits, not what it is made of. The structure-kind attribute should say reinforced concrete, so the output gives the right material and matches what the schema expects for that attribute.

Right now the strip footing sequence copies the start and end node ids and the offset, but it fills StructureKind with EnumKindStructureFootingSt.ST_STRIP_LOWER. The comment next to it, about a strip footing rising from the bearing layer, shows that a placement value went into a field meant for material. Any reader of the file would take that as the structure kind. The sibling sequences have the same kind of mix-up: wall and slab kinds left at NONE, slab load direction as ANGLE or HAND, and node kinds as ST_BEAM or ST_COLUMN where ON_BEAM and ON_COLUMN belong. So I am fixing them together.

I will set it to RC as a fixed value. I could derive it from section data, but the wall and slab sequences hardcode RC as well. StartNodeId, EndNodeId and Offset stay as they are. I still need to check how the serializer writes the RC value for this enum, and whether anything downstream compares against ST_STRIP_LOWER. A test should export a model with one strip footing and check that its structure-kind attribute reads RC.